On the bank accounts screen, deleting the account that is currently selected goes wrong when it is the last row of the list. After the delete, the list of registered accounts is reloaded, but the selection still points at a row that no longer exists. Deleting the current account, including the last one, should remove it from the database and leave the screen showing the reloaded list without it, with no error. A test should cover this.

CarregarContasCadastradas gives bindingSource1 a new DataSource from ContaBancaria.GetContaBancarias(), then refreshes gridControlContas and calls BestFitColumns. It never touches Position. After Excluir removes the current row, the binding source still holds the old position. When that row was the last one, the position lies past the end of the shorter list, and the reload probably trips over it. The simplest fix is to set bindingSource1.Position to 0 before assigning the new list, so the reload always starts at the first row. I could try to keep the user near the deleted row by clamping the old index instead. But this method also serves the initial load, and starting at the top is a predictable state for every caller. I will leave a short comment saying why the reset is there.

For the test, I extend the existing flow that creates "CONTA " + banco. Before the screen runs, I insert a second DadosBancarios row for the same bank, called 'OUTRA', using the next CodConta. The account created through the UI then probably gets a higher code and lands after it, which should make it the last row. The test moves the binding source to that account and invokes btnExcluir_Click by reflection, then pumps events. It then asserts two things: DadosBancarios.Buscar(banco) no longer returns the account, and the binding source's reloaded list does not contain it either.